The navigation bar's command list for the selected widget currently ends with the widget's own entries. It should then continue with the global commands of the carousel's root: a More menu holding My Widgets and Exit, followed by Search. Without these, users on the carousel cannot reach global actions from the bar.

Right now `bar.getCommands()` for widget B gives `NavigationBar3.s_cmdOpen` and B's "Inbox" entry point, which makes 2 commands. After moving left to the widget before, only the open command is left. The global commands that the root screen offers are never added. I want the bar to append the root's global commands after the per-widget ones, so the rebuilt list still has them when the selection changes. The test needs those commands to exist, so it calls `RallaLin.initializeGlobalCommands()` before it reads the list. The bar's builder probably references the static global commands and would otherwise see null.

The test should check that the list for B has 4 entries. Index 2 is a `CommandEx` whose `m_subMenu` contains `s_cmdGlobMyWidgets` and `s_cmdGlobExit`. Index 3 is `s_cmdGlobOneSearch`. After pressing left, the widget before should have 3 commands: its open command plus the same two globals. The existing checks on the first two entries stay as they are, which confirms the global commands go after the widget's own. The bar's command-building code and how it finds the root's globals still need a look.